The selection-mode classes in the selection manager still type their cursors, the active and disabled cursor fields and the per-frame next-cursor local in each update, with the old IxretecCursor type. The cursor type used elsewhere in the project is now MohawkCursor, so this file no longer lines up with the rest of the cursor code and probably fails to build or needs conversions. The selection manager should use MohawkCursor everywhere it handles cursors, without changing which cursor each mode picks on tiles, over UI, or when disabled.

Right now the abstract mode base inside MSelectionManager holds protected activeCursor and disabledCursor fields typed as IxretecCursor. Each concrete mode's update starts a local nextCursor from disabledCursor, or, for the sabotage mode, from activeCursor when selectionDirector.IsMouseOnUI() is true. It then adjusts that local based on mouseoverTile and player state. Every place that stores or passes a cursor in this file depends on that one type name.

The cursor type has been renamed to MohawkCursor across the project, so the cleanest fix is to retype the two fields and every nextCursor local to match. I could add a compatibility alias or a conversion layer instead, but that keeps two names alive for one concept and only postpones the cleanup. A straight type swap keeps the decision logic exactly as it is: same conditions, same fallback to disabledCursor, same UI special case for sabotage. I need to grep for IxretecCursor afterwards. Anything that assigns activeCursor and disabledCursor in the subclasses' start methods, or that receives nextCursor, such as the method that applies the cursor, has to accept MohawkCursor. That code probably sits outside these hunks or in other files, and I should confirm it does.

Nothing here changes behaviour, so compiling is the main check. A useful regression test drives each mode's update with the mouse over a valid tile, over an invalid tile, with no tile, and over UI in sabotage mode, then asserts that the resulting cursor is the expected active or disabled MohawkCursor instance.